Opening the shipment reports from the pivot grid crashes when the focused cell has no distribution-unit value. This happens with the per-unit report with a service number, the per-unit report without one, and the shipment report in the other screen. The crash comes from a null reference instead of a usable result. The reports should open, or at least not throw, whatever cell is focused.

Each handler reads the focused pivot cell and pulls the unit with GetFieldValue(fieldDagitimBirimiAdi). The two SevkiyatRaporu2Birim handlers then call dagitimbirimi.ToString() and pass the result straight to the report constructor. The SevkiyatRaporu handler in the other screen does the same with dagitimBirimi. When the focused cell is a total, or any cell with no unit, GetFieldValue probably returns null, so ToString throws. Only the earlier handler near the top of this file checks for null, and its comment says the others depend on focus being on a unit cell.

I could copy that null check into each handler. But the unit name only goes on to the report as a string. Convert.ToString(object) returns an empty string for null, so swapping it in is a one-token fix at each call site and keeps the handlers' flow unchanged. This matches Convert.ToInt32(servisNo), which already treats a null service number as zero. I still need to check how the report classes treat an empty unit, since that now reaches them. I also have to soften the existing comment from "the others" to "most others", and drop the "this throws" comment in the other file. A test should focus a cell with no unit, open each report, and confirm no exception and an empty unit argument.